In the requirement-items container, locals named `num` hide their meaning. In the count setter the value is the number of items before resizing. In `AddNewItem` it is the grid slot of the new item. Readers have to work this out each time. The code should say what these values are, with no change in behaviour.

In ReqItemsContainer's count setter, `num` holds `itemsList.Count` before any growth. It serves as the start of the loop that calls `AddNewItem` up to `value`. It also bounds the activation loop, which the existing comment says loops only to the old count. Calling it `count` ties it to that old list size and matches the comment. In `AddNewItem`, the same name holds `itemsList.Count` too, but there it means the position the new item will take. That position is then split into `row` by dividing by `maxCollumns`, and `collumn` is the remainder. So `index` is the honest name there.

This is a rename of locals only. The arithmetic, loop bounds and comparisons stay exactly as they are. I'm leaving the `collumn`/`maxCollumns` spelling alone so field names and any inspector bindings aren't touched. StickerItemsContainer has the same pattern and gets the same renames. I'm also tidying GardenBedItem's `Hint` field to `hintShown`. No new test is needed. The existing layout and show/hide behaviour should simply stay the same.